The background music in the reconstructed scenes plays once and then stops. This happens with the title movie, the opening-battle movie, the Stage01 BGM, the Stage02 battle and boss tracks, and the End stage bgm. In the game these tracks are meant to loop for as long as the scene or phase lasts, so a player who stays past the length of one clip is left in silence. Every scene-music source should loop. One-shot effects such as hit sounds should not loop.

The scene builders in Scenes create AudioSources through Fill and With, and they never set loop, so every source falls back to the AudioSource default and plays once. That suits effects like Balor's Audio_Block and Audio_Damege. It does not suit music. The affected sources are movie._title and movie._openbattle in the title setup, _bgm on the Stage01 component, _battle and _boss on Stage02, and the "bgm" object in the End scene. I could give Fill a general rule to loop anything that looks like music, but Fill cannot easily tell music from effects by name. So I set loop on each music field at the point where its scene is built, right after Fill and before any Play. The End scene currently pulls the AudioSource back out with GetComponent after storing the GameObject. I restructure it to keep the AudioSource, set loop, play it, and then assign goal.bgm, which is still the GameObject.

Effects must stay one-shot, and the boss test shows this matters. The Balor rule test now waits one second after a block sound and asserts Audio_Block has stopped. It then checks that a later shielded hit plays the block sound again, and it moves the expected HP to 190. That pins down that hit sounds finish on their own and retrigger only once the previous one has ended. This is separate runtime behaviour that probably lives elsewhere and still needs a look. A scene test could also assert loop is true on each music source I touch.